In unit mode, when the axis is scaled so that the minor tick or grid spacing falls below half a pixel, drawing the axis freezes the application instead of returning. Rendering should always complete. When the spacing is too small to show, no minor ticks or grid lines should be drawn between the labels. Major labels and major lines should be unaffected.

In unit mode, four loops draw the minor marks: horizontal ticks, vertical ticks, horizontal grid lines and vertical grid lines. Each one starts one step past the lower label at pt1 and keeps going toward pt2. The horizontal loops add step while value<pt2.X, and the vertical loops subtract step while value>pt2.Y. The step is probably held in whole pixels, so a spacing under half a pixel rounds to 0. Then value never moves, the condition never fails, and the loop keeps drawing the same line at one position without end. A negative step would also never reach pt2, so that case hangs too.

I am putting step>0 into each loop condition, next to the bound test. One check then covers both zero and negative steps and leaves the loop body alone. I considered clamping the step to one pixel, but that would fill the space between labels with solid lines, which shows nothing useful. Skipping the minor marks is the honest result. A no-progress break inside the loop would work too, but it is harder to read than a guard on the condition. The comments should say that a sub-half-pixel step draws nothing. A test should use unit mode with a tiny spacing and check that drawing returns with no minor lines between labels. It should also check that an ordinary step still draws the same marks as before.